The pet detail screen checks the server's response code against a bare literal 0 in several handlers: common responses, pet info updates, and badge equipping. Meanwhile the transport result is already compared against the named success value. Mixing the two makes it unclear that both mean "success", and it invites drift if the success code is ever defined differently. I want every response-code check on this screen, and on the other pet, PvP, player-head and guild-reward screens, to state success the same way. Behaviour must not change.

Each server callback in UI_PetDetail makes two checks. First it tests `ret == HttpResult.Success`. Then, after deserializing with `GameJson.ToObject`, it tests `res.rt == 0` before calling `PlayerData.UpdateItemChange` and refreshing things like the rare label. The second check hardcodes 0 as the success code while the first uses the enum. The intent is that a zero `rt` is the same success notion, but nothing in the code says so.

I'll replace each literal with `(int)HttpResult.Success`. A cast is needed because `rt` is probably an int field on the response types (PELVATIA_Common, PELVATIA_PetInfo, PELVATIA_EquipBadge). I'm not changing `rt` to the enum type, because that would touch every response class and the JSON mapping. This only preserves behaviour if `HttpResult.Success` is 0, so I still need to check the enum definition. The code treats both as success, which makes it likely, but it's the one thing that could silently flip every branch.

The same pattern appears elsewhere, so I'll apply it there too: UI_PVPBattleEnd, UI_PetSkillChange, UI_PlayerHead, UI_PetPage, and UI_PlayerRewardList. UI_PetFoodList also compares `ret == 0` directly on the transport result, so that becomes `ret == HttpResult.Success`. Non-success codes still fall through to the existing else paths untouched. A test should confirm that a response with `rt` equal to the success value applies the item change. It should also confirm that any other `rt` skips it, which is exactly how things behave today.